The G13, G14 and G15 managers (and G15MManager_temp) guard the one-time score save on RESULT by parking the score at -1 afterwards. A leftover negative score can leak into a later display or a replayed round. The score should be saved exactly once, zero included, and left at a normal value.

Today the RESULT case runs GameOver() and setGameScore only when _resultScore is at least zero, then sets _resultScore to -1. The score does double duty as a "saved" flag. That means whatever reads _resultScore after the result, such as the result window or a restarted round that does not reset it, probably sees -1. A run that never lifts it back to zero would also skip the save entirely. The real question is whether we are already in RESULT, and _state answers that directly. So I guard on _state != State.RESULT and reset the score to 0 rather than to a sentinel.

This only works if _state is assigned after this switch runs. If it were set first, the guard would never pass, so I need to check the setter in each manager. The same edit goes into the G13 and G14 managers and G15MManager_temp. Tests should pin down four things: entering RESULT twice saves once, a zero total is still saved, the score reads 0 afterwards, and a fresh round reaching RESULT saves again.